Console commands cannot address a scene object whose name contains spaces, such as "Gride - BigCategory". Each word is read as a separate argument, so the name breaks apart and the numbers after it shift position. Test scripts need to click, drag or scroll such objects by their full name.

Right now the line handler splits on spaces, drops empty entries, and indexes the parts directly. Argument 1 is the object name and later parts go through float.Parse. A multi-word name therefore becomes several parts: only the first word is used as the name, and the other words land where numbers are expected. I want the name to be everything between the command word and the run of trailing words that parse as floats under invariant culture. I will rebuild the array as command, joined name, then those numbers, so the existing indexing and the f helper keep working unchanged.

There are edge cases. A lone "-" does not parse as a float, so "Gride - BigCategory" stays together. If every word after the command is numeric, as in "wait 2", the name is empty and I leave the array alone. A name whose last word is a number would lose that word to the numbers. Repeated spaces inside a name collapse to one. I should check that System.Linq is imported here. A test should click a spaced name and scroll or drag one with numbers after it.